The Guide on/off switch on the title screen's game options does not keep its value under the save key the game reads. The title scene builder names the slider "GuideSlider", but the slider's EnableSlider_Management takes its save key from the object's name, not from the Option. The guide setting therefore probably persists under the wrong key and is not picked up where the guide display is decided. The switch should save and restore under the key the game expects, and the tests should follow.

In the scene builder, every option switch goes through TitleSwitch, which attaches EnableSlider_Management and wires onValueChanged to Slider_ValueChange. The doc comment on TitleSwitch says the Option supplies the save key. That is wrong: the management component uses the object name as the key. The Rapid switch works because its name matches its key. The guide switch is named "GuideSlider", which is probably not the key the guide logic reads back. That key appears to be "Gide". The spelling is odd, but it is what I need to match, not correct.

The fix is to rename the object in the builder to "Gide" rather than add an explicit key parameter to TitleSwitch. The name already is the key for every other switch, so one path stays the rule. A second mechanism only for this switch would let names and keys drift apart again. I will also correct the TitleSwitch comment so it says the object name is the save key, which stops this mistake from being repeated. Before renaming, I still need to check that nothing else in the project finds the slider by the old "GuideSlider" name.

The scripted tests address objects by name, so they must change with it. The TitleTests that reset defaults and carry settings into the next scene should expect "Gide slider=1" and drive it with "set Gide 1". The StagePlayTests countdown and HUD test toggles the guide with "set Gide 1" and "set Gide 0". A test should pin down that a guide value set on the title screen survives into the next scene, and that the HUD's Guide image follows the toggle. A wrong key would break exactly that carry-over.